LTE base readings from the unit are decoded wrongly. The unit sends each rspLteData record with a one-byte base ID, the same index that WiMax.QueueIndex and SingleIndex carry. We read it as a two-byte ID instead, so every field after it is taken one byte off. The ID, RSSI, RSRP, RSRQ and CINR come out as garbage, and so do the flags and the multipath/spectrum points. LteData should parse the record the way the unit actually lays it out, so the channel list, bar chart and base selection show real values.

LteData.Load reads the ID as a UInt16 at offset 0. It then reads the four Int16 measurements at offsets 2, 4, 6 and 8, each divided by 16, takes the flags from byte 10, and starts the multipath and spectrum points at 11. The unit's record has a single ID byte, the index that WiMax.QueueIndex and SingleIndex use. Because of that mismatch, every value after the ID is read from the wrong place. The low byte of RSSI gets glued onto the ID, and the flags come from the byte after the real flags, so MultipathLoaded and the spectrum flag are effectively random.

I could keep the ID field as UInt16 and only change the offsets. I'd rather make the field a byte. A byte matches the wire format and the indexes it pairs with, and it means no ID above 255 can ever appear. The shifted layout is ID at 0, measurements at 1, 3, 5 and 7, flags at 9, and points from 10. The class summary should describe this layout too. Anything that stores or widens the ID still needs a look. The bar chart is keyed by uint, so widening from byte should be fine there.

The test helpers Screens.LteRecord and Screens.Base should build a single ID byte and take a byte parameter. Existing tests use 301 and 42 as IDs. 301 no longer fits in a byte, and I want a value above 127 to prove the byte is treated as unsigned. So I'll use 201 in both the channel test and the end-to-end test. Those tests should check that 201 shows in the list, that it keys the bars, and that cmdSetSingleParms is sent with 201. Checking RSSI values and the flag-driven points would confirm the offsets are right.